On high-density screens, the bold labels drawn into each cell (the plan count, the fixed count and the place text) come out much too large, and the bigger the screen density, the bigger they get. They should look the same size on every device, honour the user's font-size setting, and match the intended 20 and 10 sizes.

Right now each label's TextSize is set from TypedValue.ApplyDimension with ComplexUnitType.Dip, 20 or 10, and the display metrics, cast to int. That already turns the value into physical pixels. But the TextSize setter on a TextView treats its value as scaled pixels (sp) and scales it again by the display's density. So the density is applied twice. On a density-1 screen nothing looks wrong, but on a density-3 screen a 20 label turns into 60 sp, about three times the intended pixel size. The int cast also cuts off fractions on odd densities.

I could keep the conversion and call SetTextSize with ComplexUnitType.Px instead. But that is dp-based and ignores the user's font scale, which text should follow. Passing the plain 20 and 10 lets the framework do the one sp conversion. That fixes all three labels the same way, with less code. The same double conversion may exist elsewhere, such as the list adapter's row text, so those places still need a look. TypedValue and the Context.Resources lookup may become unused here. For a test, I want to read back TextSize (the getter returns pixels) and check it equals one density scaling of the requested size, not the squared blow-up.